The regulation-principle checks in the ES commissioning screen no longer build now that the field control's Field property is typed more generally. Principle 1 must still mean manual sequence, 2 must mean IsEqualWearPlus, and a missing field must mean neither.

Both principle properties read ucRegPrinciple.Field.Int64Value directly after a null check. The field control's Field property probably now returns a more general type that has no Int64Value, and that breaks these reads. The gateway commissioning code hits the same problem when it fills its lists of aClsField from ucfc.Field. The smallest fix is to cast Field to aClsField at each use and keep the existing null check in front, so a missing field still yields false. I could instead add Int64Value to the general type, but that reaches into other code for two reads. An "as" cast would turn a wrong type into null, which the null check on Field does not catch, so reading Int64Value would throw a null-reference failure. An explicit cast fails loudly if the control ever holds something that is not an aClsField, which I want to notice.

The other call sites of ucfc.Field and similar controls need the same cast, and the rest of the project still needs a look for other places that read Field. A test should pin down that value 1 gives manual sequence only, value 2 gives IsEqualWearPlus only, and a null field gives neither.